The task server has two problems at startup and at shutdown. When no IP address is available, it logs an error and then ends with exit code 0, so service managers and scripts see the failed start as a normal one. Stopping the server can also end in an unhandled socket exception from the thread that accepts clients. A failed start should report a non-zero exit code, and shutdown should finish cleanly without that exception.

If no IP is available at startup, the code writes the error to ServerLog and the event log and then calls Environment.Exit(0). The comment even says this ends the whole process. Exit code 0 means success to anything that watches the process, so a real startup failure looks like a clean exit. I'll change it to Environment.Exit(1) and update the comment to say the code reports the failed start. Any non-zero value would work. 1 is the usual choice, and I don't need several failure codes yet.

The shutdown problem comes from the order of steps in ServerStoppen. Right now it calls listener.Stop() first and aborts empfangeClientsThread afterwards. Run blocks on AcceptSocket in a loop, so stopping the listener while that call is waiting makes the blocked accept fail with a socket exception. The thread is still alive at that point and doesn't handle it. I'll swap the order. First abort the accept thread, guarded by the existing null and IsAlive checks, then stop the listener. Another option is to catch the SocketException inside Run. But the documented design already ends that loop by aborting the thread, so changing the order is the smaller fix. The summaries on ServerStoppen and Run have to say the new order, and Run no longer claims that stopping the listener ends it.

The client loop stays as it is. It still works on a copy of ClientThreads, because clients remove themselves from that list as they disconnect. A test should check the exit code when no IP is configured, and it should start the server, stop it while it sits in AcceptSocket, and confirm no unhandled exception shows up.